Loading the app's video settings hangs forever if the settings file or its folder does not exist. That happens on a first run or a clean install, and the calling thread never comes back. A missing file should instead come back as "no settings", while a locked file should still be waited on.

The loader wraps File.ReadAllText in a Polly policy that handles every IOException and retries forever, once a second. FileNotFoundException and DirectoryNotFoundException both derive from IOException. So a missing file or folder is treated like a lock, and the loop never ends. The comment above already warns that a file that stays locked blocks the thread for good. A missing file is the same case except it never clears. I want to narrow the predicate on Handle so those two exception types are not retried, catch them outside Execute, and return null.

Checking File.Exists first would be simpler, but it races with the file appearing or going away between the check and the read, so I rely on the exception. Returning null means callers probably need a look to be sure they cope with it. Tests should pin that a missing file and a missing directory both return null at once, and that a present file still deserializes.